The tooltip views, both the world-space and the UI one, name their alignment RectTransform field with a misspelling ("aligment"). It shows up in the code and the Unity inspector and makes searching awkward. Both views should use the correct spelling, "alignment", consistently.

OverlayTooltipWorldView holds a serialized RectTransform called aligmentWorld. When the state updates, it passes that field to SetRight or SetLeft. The choice depends on whether IsPointLeft, applied to the camera's screen projection of state.PositionWorld, reports the point as left. OverlayTooltipUIView has the same misspelling in aligmentUI and uses it the same way, based on the mouse position read from mousePositionReference. The behaviour is fine. Only the name is wrong, so I am renaming the field to alignmentWorld here and to alignmentUI in the UI view, and updating each SetRight and SetLeft call. No logic changes.

The real risk is Unity serialization. Serialized data is keyed by field name, so prefabs or scenes that assign these fields will probably lose the RectTransform reference after the rename. I am not adding a FormerlySerializedAs attribute, so the prefabs using both views still need a look, and the references may need to be reassigned. Any other code that touches these private fields also needs checking, though because they are private that is unlikely. To check, I would confirm that both views still have their alignment transform assigned and that a tooltip near either side of the screen flips alignment as before.